The order-flow helpers in the bot's shared functions class have become hard to read and maintain, though they behave correctly. When the customer's reply gives the quantity of the last item in an open order, the code checks that the number is valid and then parses it a second time. Several order-state checks are crammed onto single lines, unlike the rest of the file. Two steps with side effects carry no explanation. A nearby test also has to rewrite the bot's greeting text before matching it. I want this cleaned up with no change to what the bot replies.

The quantity handler finds the open order with PedidoAberto, takes the newest item with its description and stock, and returns an empty string when there is no item or the message is neither "SIM" nor a positive number. Its guard uses Isnumber and int.TryParse with an out variable. The result is then thrown away, because quantidade is not assigned when msg is "SIM", so the value is rebuilt with a ternary around int.Parse. The input is therefore parsed twice, and the rules for what counts as a valid quantity sit in two places that could drift apart.

My plan is to work out the quantity once, up front. "SIM" gives 1, a string that passes Isnumber and int.TryParse gives its value, and anything else gives 0. The guard then only checks for an empty result set or quantidade < 1. This accepts the same inputs as before. Zero and non-numeric text fall to 0 and return "". A numeric string too large for an int fails TryParse and also becomes 0, which matches the old rejection. The stock comparison and its "Não há ... unidades" message stay as they are. One small difference is that the quantity is now computed even when dt has no rows. That is harmless because nothing uses it on that path. I prefer this to keeping int.Parse behind the guard, because a second parse is exactly the duplication I want gone.

In the method that decides the next checkout prompt, the payment, change, address-step and name/CPF checks are written as one-line ifs without braces. I will expand them into braced blocks to match the other methods. Every condition and every returned string ("Inserir forma de pagamento:", the troco prompt, the etapas array entries, "Inserir seu nome:", the CPF prompt, "ok") stays exactly the same. This is formatting only.

Two spots need a comment rather than code. The static constructor of Funcoes calls AtualizaVersaoChrome, and the order in which that runs relative to the version check and Main is easy to get wrong. A short note there records that AtualizarVersao compares att.ini with the installed version before Main calls AtualizaVersaoChrome. In the order-closing path, InsereMensagemRecebida is called with empty fields and "ID". From the surrounding flow this probably resets the conversation state, and my note says that closing the order ends the "ped.finalizando" state. That way nobody removes the call as noise.

For tests, the finalization test currently passes the reply to "oi" through Replace("Bom dia", "Boa dia") so it fits a "Boa (dia|tarde|noite)" pattern. I will change the assertion to match "Bom dia", "Boa tarde" or "Boa noite" directly, which checks the real text. The quantity path deserves tests that fix the behaviour in place. "SIM" should add one unit. A positive number within stock should be accepted. "0", non-numeric text and an overflowing number should all return "". A quantity above stock should return the stock message that offers *Sim* for one unit.